During the tutorial, the slide that points at the Play Online button does not react when that button is held or released. Its target keeps scaling (or stays still) no matter what. Pressing the button should pause that slide's target-scale animation, and releasing it should resume it, matching how the local button behaves with its slide.

OnOnlineButtonPress logs the PlayOnline analytics event. Then it checks Tutorial.Instance.IsActiveSlide(6). On press it calls slides[6].StopTargetScale, and on release it calls slides[6].StartTargetScale. The slide that actually targets the online button is at index 5, not 6. So while slide 5 is showing, both conditions fail and the press does nothing. If slide 6 is active, the button would instead stop or start scaling on a slide that has nothing to do with it. Probably the slide order changed at some point and this hardcoded index was left behind.

The fix is to use index 5 in all four places and note in the summary comment that slide 5 targets this button. A cleaner approach would look the slide up by its target instead of by a fixed index. That would be a larger change to Tutorial, so I'm keeping the existing pattern the local button uses. I still need to check that the local button's index is correct too. A test should confirm that with slide 5 active, a press stops the scale and a release restarts it, and that no other slide is touched.